A project's progress page can count a scheduled file as finished even though no document has been created for it yet. This happens when the folder template's entry for that file carries a released life state. A missing document should always show as unfinished, whatever its template entry says, so that the completion percentage reflects real work. The progress-page test should cover this case.

The placeholder builder for an unmatched template file starts a fresh PdmDocumentRev object with id 0. It then overwrites that object with `_node.entity`, so the returned node wraps the template node's own entity. The comment there says the placeholder's LifeState and other properties come from the template object. As a result, a template entry carrying something like a lifestate attribute makes the missing file look released. I want the placeholder to stay the empty object it starts as and to copy only the template's name, because the progress page probably still needs the name to list the file. I don't want to clear individual properties after copying the entity. That would need to know every property that counts toward "finished", and it could alter the template node.

In the existing test, one scheduled file is matched and released, and 总结.txt has no document. I'll give 总结.txt's template entry lifestate="2" and update the summary comment to say so. The test should then pin down that 总结.txt is still listed unfinished and that the percentage is unchanged, which shows the template's life state no longer leaks into the placeholder.